When a bot dies while moving between waypoints, it keeps walking, and the waypoints it has claimed stay reserved. Other bots then cannot use them. A killed bot should stop where it falls and release every waypoint it holds, with no manual cleanup.

Right now the match test proves waypoint a is freed only by calling ClearGoals on the Brain by hand. Nothing in the game does that when a bot is killed. Today death only sends PLAYER_DEAD from PlayerDamage. Faction removal also depends on someone sending an OnDeath message, which is what the controls test fakes. My plan is for AIController to register with EventsManager in Start and unregister in OnDestroy. When it receives PLAYER_DEAD for its own gameObject, it clears its goals and calls Stay. Reacting to the existing event avoids coupling PlayerDamage to the AI. In the same change, PlayerDamage calls FactionComp.OnDeath directly on the lethal hit, so the controls test should deal real damage instead of sending the message.

The test should let the bot move more than 2 units away from b while a is still claimed. It then kills the bot through TotalDamage and runs 20 frames. It should check that the position has not changed since the death, and that both a and b are free. The damage test also changes, because the HP label is now filled in Start, which probably needs the extra frame.